Fetching the scheduler activities linked to a contact queries the raw SchedulerActivity set from the contacts repository. That duplicates calendar data access and skips whatever rules the calendar side applies to activity queries. Contact activity lookups should go through the calendar repository so both stay consistent.

Right now ContactsRepository has no constructor dependencies. The method near the end that lists a contact's activities opens a WorkingContext and reads ctxt.DbContext.Set<SchedulerActivity>() directly. It filters on x.Contacts.Any(c => c.ContactId == contactId) and materialises the result with ToList. That means the contacts layer holds its own notion of how activities are queried. If the calendar repository builds its queryable with includes, filters or other rules, this path probably misses them.

I'll inject ICalendarRepository through a new constructor and call its GetSchedulerActivitiesQueryable(ctxt), passing the same context so the query still runs and materialises inside the using block. The contact filter stays the same. I could move the whole lookup into the calendar repository, but reusing the queryable keeps the contact-specific filter here. The new constructor parameter means every place that builds ContactsRepository, whether DI registration, tests or direct `new` calls, still needs checking and updating. A test should confirm that only activities linked to the given contact come back, using the calendar repository's queryable.